In the alliance rating list, a clan whose note is missing from AppModel.AllianceNotes shows no points and no place, because that row is never filled in. Recycled rows can also keep a cup icon from an earlier top place. Every row should show correct points, place and cup state.

In Set, for an alliance row I call AllianceNote.Set and then read AppModel.AllianceNotes[AllianceId]. If that note is null, the method returns at once. So SetCorrectPointsValue and the place handling never run, and the row keeps whatever it held before, or nothing at all. The doc comment even calls this out. Only the emblem really depends on the note. Points come from item.Points and place comes from the argument, so the early return throws away data we have. I'll call EmblemContext.Set only when the note is not null and let the rest run on. When the note is missing, the emblem stays as it was, and I'll say so in the comment.

While I'm looking at place handling: the switch sets ShowCup to true for its cup cases, but the default branch never resets it. A reused row that once held a cup place would still show the cup at a lower place. So the default branch should set ShowCup false first, before its place <= 0 "??" check. Tests should cover two things. First, a row with a null note still gets its points and place. Second, a cup row reused for a non-cup place hides the cup.